When group info is collected, a part that has no version data inherits the manufacturer element id, item id and MD5 from the last versioned part processed before it. Each part should report only its own values, left empty when it has none, so group data is not misattributed.

The method that builds the InfoGroups list declares IdManufacturerElement, IdItem and md5 once, above the loops. Inside the loop it creates a fresh ObjectGroup for every valid element but never clears those three variables. So when an element lacks version data, whatever the previous element set is still there, and that element ends up carrying another part's ids and hash. The existing comment already admits this.

The smallest fix is to reset all three to Guid.Empty and string.Empty right after the new ObjectGroup is created, inside the IsValidObject check. I could move the declarations into the loop body instead. But the variables may be read later in the method, so keeping the declarations where they are is less risky. Invalid elements skip the reset, which is harmless because nothing is recorded for them. I also need to correct the comment. A test should run a versioned element followed by an unversioned one and check that the second has empty ids and MD5.